Saving, overwriting and deleting a saved point from the coverage map or line-of-sight screens is unreliable. The save and delete routines run off the UI thread, yet they edit the three saved-point drop-downs directly. In debug builds this can throw cross-thread exceptions, and at other times it can leave the lists in an odd state. Separately, when several stored records share a name, overwriting or deleting that name can leave one of them behind. Saving or deleting a point should update all three drop-downs safely and remove every record with that name.

The save handler for the 3D coverage map's saved points first strips "::" and "##" from the name in comboBox3DCoverageMapElevationDataSavedPoints. It then checks the box's Items for that name and, if the user agrees to overwrite, loops over GeographicDataSavedPoints to remove any record starting with the name plus "##". After that it appends the new record and, for a new name, adds it to the coverage map box and both line-of-sight boxes. The delete handler removes the records, then removes the name from all three boxes and queues a text clear for each box that still shows it. These routines already post status text through this.BeginInvoke and clear text through ComboBoxOperationsInThread. That tells me they run on a worker thread, but the Text assignment and the Items.Add and Items.Remove calls touch the controls directly. Those direct edits are the cross-thread problem.

The removal loops have a separate bug. They call RemoveAt(i) and then let i advance, so the record that slides into slot i is never tested. If two matching records are next to each other, the second one survives. That can happen after earlier saves or a hand-edited config file. The survivor then appears again when the list is reloaded, and it can shadow the new values. Stepping i back after each removal fixes this and keeps the existing forward loop.

For the marshalling I want Invoke with a MethodInvoker, not BeginInvoke. The code right after the name cleanup reads the box's Text for the Contains check and to build the record, so the cleanup has to finish before the worker continues. A queued call would race with those reads. I also prefer a single delegate that wraps the three Items.Add calls, and another that wraps the three removals and their conditional clears. This keeps each group together on the UI thread, so the three lists cannot briefly disagree. Routing each edit through ComboBoxOperationsInThread would split them into separate queued calls. The existing BeginInvoke clears can stay inside the new delegate. From there they queue behind the current call and run once the removals are done, which matches what happens today.

Invoke called from the owning thread runs the delegate in place, so the code still works if one of these paths is reached from the UI thread. The risk runs the other way. If the UI thread ever blocks waiting for this worker, a synchronous Invoke would deadlock. How the worker is started and awaited still needs a look.

The same pattern repeats in the line-of-sight start and end point saves and in the other delete routine, which also edit all three boxes. The line-of-sight profile list has the same forward RemoveAt loop in both its overwrite and delete paths. All of these need the same two fixes, or the lists will drift apart again. The existence check depends on the drop-down items matching the stored names, so consistency across screens matters.

A test should put two adjacent records with the same name into GeographicDataSavedPoints. It should then check that an overwrite leaves exactly one record with the new coordinates and that a delete leaves none. A debug run with cross-thread checks enabled should show that saving and deleting from the worker path raise no exception. Finally, all three drop-downs should gain or lose the name together, and only boxes showing the deleted name should be cleared.